In the character panel's EnergyShield page, the shield costs Shield Crystals, not Enhance Stones. The existing test still expects the "Enhance Stone" box when the player runs short. When that happens, the item info box for the crystal offers a link button that should list where to get it. Right now that path isn't exercised, and the source list's row does not come up correctly. Pressing the link should show the tip "No way to get it is open yet." because the crystal's only source opens at level 80. The test should cover this whole flow end to end.

The shield test raises the shield to level 2 and then clicks upgrade for level 3, which asks for 50 of the material. It expects the item box named "Enhance Stone", checks that no 553 request went out, and closes the box. The material is really the Shield Crystal, item 19002. So I want the test to grant 4 via "additem 19002 4", probably enough for the cheap early levels and well short of 50. Then the box should read "Shield Crystal", and the test should go one step further by clicking the box's 03UI_Link_Btn.

That link builds the item source list. Each row (MiracleUISourceItem) is a UI prefab, but it is loaded under TargetType_UIOther, which currently has its own value, 101. POPUP is already declared as an alias of UI. I will give TargetType_UIOther the same treatment by setting it to UI. Then anything asking for it goes down the normal UI prefab path, without the loader needing a separate branch it probably lacks. I prefer the alias over adding a special case wherever target types are resolved, because it matches how POPUP is handled and only touches one place. The risk is elsewhere. Any switch that has cases for both UI and TargetType_UIOther would now have duplicate labels, and the compiler will flag that. Anything that stores or compares the raw number 101 would silently change meaning. I still need to look for both.

The test should pin down several things. The crystal box appears with no 553 request sent. Clicking the link then shows the gmtipslabel tip "No way to get it is open yet.", since the only source opens at level 80. After that, the box and panel close as before and the hero button is back on the HUD. I will also rename the test so it states the crystals and the locked source.